Hit-testing on merged cells is wrong whenever the merged block does not start at the top-left of the grid. The mouse point is used as given rather than made local to the block, so both the inner-zone test and the margin test misjudge where the cursor is. Both should measure from the block's own first cell.

In both hit-test routines, an unmerged cell makes the point cell-local by subtracting nMouseColumn * nWidth and nMouseRow * nHeight. A merged cell just copies pointX and pointY into cursorPointX and cursorPointY. That only works for a block that starts at row 0, column 0. Any other block is judged in grid coordinates against block-local zones, so the inner-zone result and the margin result (where the horizontal test runs first) both come out wrong. The fix is to subtract the offset of the block's first cell. I take that cell from cell_range.Column and cell_range.Row and scale by nWidth / nColumn and nHeight / nRow. Here nWidth and nHeight probably mean full extents, but I still need to confirm that this matches how the unmerged branch uses nWidth.

The same change goes into both routines, and the comment in the first one is updated. A block at the origin gives a zero offset, so its behaviour does not change. If these values are integers, the division truncates, so an uneven size can shift the offset slightly. Tests should use a merged block starting at a non-zero column and row. A point in its middle must count as inner, and a point near its left edge must be detected as margin.